When printing a document, if the final row of the lot table leaves no room for the totals, transport and legal note, the layout does not open a new page. The footer block then overflows. Also, the legal wording's space is reserved on the last page for CorrispettivoElettronico, which never gets that wording. Page breaks should be right in both cases.

The loop over elementoDaStampare measures the table before each row is added. It then compares the height already used against the room reserved on the final page. Because the loop stops at i < Count, the check never runs after the last row goes in. If that row is the one that uses up the space, nothing moves the footer to a fresh page. I want one extra pass, i <= Count, using ElementAtOrDefault so that the extra pass gets a null row. The rest of the loop body has to cope with a null l: it should run the overflow test and then skip building a row. I need to check that carefully. I prefer this to repeating the overflow check after the loop, because the other print layouts use the same loop shape, and the same fix there keeps them in step.

Separately, the last-page reservation for the dicitura excludes RicevutaFiscale and services but not CorrispettivoElettronico. I probably need to check where the dicitura is actually placed, to confirm it never appears for that causale. Tests should cover two cases: a document whose last row exactly fills the page must push the footer onto a new page, and a CorrispettivoElettronico must not lose height to the note.